Tokenize and DeTokenize on the Z80 lexer are unfinished: both just throw NotImplementedException. Nothing can turn program text into the byte form the calculator stores, or read that form back as text. Tokenize should produce a 2-byte length, low byte first, followed by the tags. It should record which models the program needs so CompatibilityVersion can report it, and it should report an unknown character with its position. DeTokenize should rebuild the text and fail cleanly, with the offending tag, when it meets a tag this model does not have.

Right now both public methods throw NotImplementedException, so every caller that tokenizes a parsed program fails at once. The caller in the other file passes the parsed text to _lexer.Tokenize and is about to keep the resulting bytes in _bLastTokenizedInput. It has to get either a valid array or null together with false, never an exception. The lexer already has the pieces I need: StartTokenizing and GetNextToken split the input into named tokens, ReadLabel and ReadIdentifier read the names that follow label, goto and program tokens, and _tokenFinder and _reverseTokenFinder map between text and dictionary entries.

I'll drive Tokenize from the lexer's own token stream instead of running one longest-match pass over the raw string. The lexer already knows where strings start and end and which words are labels or program names. A blind pass over the whole input would lose that. A "string" token becomes a quote tag, then its contents, then a closing quote only if the string really ends in one, because unterminated strings are legal. "CR", "number" and "list" tokens are written character by character. Anything else carries a FunctionEntry in its Value, and I write its tag. For label, goto and program tokens I then read the name and write it the same way.

Inside a string, the longest dictionary match at each position is right, because the user typed functions there. For numbers and names I look up one character at a time. Otherwise a run of letters in a label could be swallowed as a multi-letter function name. Characters the lexer handles itself, such as digits, '.', the EE and list-sign characters and the newline, may have no dictionary entry. So I keep a small table that maps them to fixed tags, and I check it after the dictionary. AddEntry writes a two-byte tag high byte first and sets the 83+, 84+ and clock flags from the entry's Flags, so CompatibilityVersion reflects the program. I reset those flags, _bJustReadNumber and _lastTokenizingError at the start of every call.

Errors come from three places. TokenizeCharacters reports UnknownToken at the exact input offset. ParseErrorException already carries a position. LexerException does not, so I use _nPosition - 1. In every case tokenized stays null. The output grows in a List<byte>, and at the end it is copied behind the two length bytes.

DeTokenize has to know which first bytes are prefixes. I build that set from the dictionary by taking the high byte of every tag above 0xFF, instead of hard-coding prefix values. A prefix byte is combined with the next byte only if one remains in range. A truncated prefix at the end is looked up alone and should then fail with TagNotFound, not read past the buffer. I check the character table before the reverse finder so digits and newlines come back as written. Any other unknown tag fails with its hex value and its position.

Tests should pin down several things. The length header is little-endian and counts only the tags. Prefixed tags come out high byte first. Strings are handled correctly both closed and unclosed. Label names are tokenized one character at a time. An unknown character gives an error at the right offset. A round trip through DeTokenize returns the original text. A trailing lone prefix byte, or a tag missing from this model's dictionary, makes DeTokenize return false with text null.